The shared enumerations for return codes, request types and subtypes, and event-log categories now use new PascalCase member names. The license management page still refers to the old upper-case names (E_FAIL, S_OK, REQ_TYPE_WEBADMIN, ALARMS_EVENTS and so on), so it no longer builds against them. The page needs to compile again and behave as before: it should load the license grid, apply updates entered one at a time or from a file, log failures under the same category, and show the same messages for an already registered license, an invalid serial number or an already installed serial.

The license page compares results against ReturnCodes.S_OK. It starts each operation with ReturnCodes.E_FAIL as a pessimistic default and maps E_LICENSE_ALREADY_REGISTERED, E_INVALID_SERIALNUMBER and E_SERIAL_ALREADY_INSTALLED to user-facing strings with details hidden. It builds ProductLicenseRequestClass objects with RequestTypes.REQ_TYPE_WEBADMIN and the WEBADMIN_SUBTYPE_PRODUCT_LICENSE_GET or _UPD subtypes, and it logs through AdvanceArchitectureEventLogCategory.ALARMS_EVENTS. The shared enums now use names like NoErrors, WinSystemError, ErrLicenseAlreadyRegistered, ReqTypeProductLicense, ReqSTypeProductLicenseGet/Update and AlarmsEvents, so none of these references resolve. The sibling pages, synchronizeccm and the initializer class, are being moved onto the same vocabulary.

Some of this is not a one-to-one spelling change. E_FAIL has no direct twin. In the initializer the generic failure default becomes WinSystemError and exceptions become ErrExceptions. For this page I use WinSystemError everywhere E_FAIL appeared: the initial Result in LoadLicenses and btnUpdate_Click, the reset inside the inner try, and the value assigned in the catch block. What matters in those places is only that the value is not NoErrors, so the later NoErrors checks still skip reloading and the success message. I keep the catch path the same as the defaults, not ErrExceptions, so the page stays internally consistent. Whether it should later report ErrExceptions is a separate decision.

The request type is the part that needs the most care. The old code sent a generic web-admin type and let the subtype select the license operation. The new set has a product-license-specific type, ReqTypeProductLicense, paired with ReqSTypeProductLicenseGet and ReqSTypeProductLicenseUpdate. I use that pairing for the grid load and for both update paths, the single entry and the file upload loop. The request manager's dispatch on the receiving side probably expects this pairing after the rename, but I still need to check that ExecuteRequest routes ReqTypeProductLicense to the license handler. Otherwise every call would fail quietly with a non-success code.

For the error switch in the message helper, the three license cases keep their strings and the HideDetails = true behaviour. Only the case labels change. If the underlying numeric values of the renamed members differ from the old ones, the server must also return the new values. Otherwise these cases would never match, and users would get the generic message with details exposed. I need to check that in the enum definition. The log category cast to int has the same concern: AlarmsEvents should carry the value ALARMS_EVENTS had, so log filtering is unaffected.

Nothing else in the page's flow changes. The lock acquisition through LockWrite, the CodeLocation tracking values, the status and error text helpers, and the LoadLicenses(false, false) call after a successful update all stay as they are. Other pages such as cucmupgrade are also being updated for the log category. Its return of BRADATORReq.ReturnCodes.S_OK belongs to a separately qualified type, so I leave that alone here. Any remaining references to the old names elsewhere in the web project still need a sweep, because the build will not pass until they are all gone.

To verify, the project must compile first. After that I want coverage of the grid load returning NoErrors and populating. A single-entry update should show the update-complete text and reload the grid, and the file-based update should do the same. Each of the three license error codes should produce its specific message with details hidden. A lock failure should still log under the alarms category and return early without touching the request manager.